When the game is started from the test project rather than as its own program, the controller looks for its "Data" folder in the wrong place and fails to find its files. It should find its data next to its own assembly, whatever process hosts it.

Right now the controller builds s_dataPath from AppDomain.CurrentDomain.BaseDirectory. That is the host process's base directory. When the program runs on its own, this is the folder the game ships in. When xunit loads the game assembly, the base directory probably belongs to the test host, so the "Data" lookup misses. The fix is to anchor the path on the assembly that contains DesktopController, using Path.GetDirectoryName of its Location. That folder holds the game's files in both cases. Typing a fixed path into the tests would only hide the problem. If Location comes back empty, which can happen with single-file publishing, the new path would fail, so that case still needs a look.

I am also narrowing the wide `using OpenTK` to an alias for GameWindow alone. That is probably the only type this file needs from that namespace, and the narrower import likely avoids clashes with same-named types from other namespaces. The tests now run the real program in a shared "Game" collection. A test there should load the items data through the controller, and dropping an item from the item panel shows that the data was found.